Real scenes can keep a placeholder entry with no audio clip at the head of the BGM and SE lists. Looking up a track or effect by name then fails on that empty entry instead of skipping it. The test sound object should mirror such scenes so this case stays covered.

The test helper Sound builds a SoundManager whose bgm_list and se_list hold only entries that each carry a clip, such as "title", "stage", "Btn", "door", "key" and "bell". In SoundManager, the BGM lookup and the SE lookup each loop over their list and read Clip.name on every entry. A leading entry with no clip breaks that lookup before it reaches the entry it is looking for. Because the helper never includes such an entry, the tests cannot catch the failure. The SoundManager lookups get a null-clip guard alongside this.

I am putting an empty new BGM() and new SE() first in each list rather than last. That way every lookup has to step past the clipless entry, which is exactly the real-scene shape. I keep the existing names, volumes and se_source_num of 3 as they are. I update the summary so it says the lists are led by an empty entry. The tests built on this helper should then show that playing "title", "stage", "Btn" and the other names still finds the right clip and volume without throwing.